The C6 game tile test only covers the download-then-install-prompt flow. Nothing checks that once the app package is actually installed on the device, the tile and detail view offer an Open action that launches the game. Without this, that part of the launcher can regress silently.

Today C6GameDownloadsThenAsksToInstall clicks tile 5 with the "TypeText | text" path, expects InstallConfirmView to be on top with resId 6001, and presses OkBtn. It stops there. I want to extend the same test rather than write a separate one, because the installed state follows naturally from the download flow. Reusing it also keeps the session setup in one place. I rename it so the name describes both halves.

After confirming, I navigate Back. Then I simulate the package landing on the device with Android.Device.InstallPackage("com.vrlauncher.app6001", true). Clicking tile 5 should now expose DownloadController/OpenBtn instead of the text state. The detail view's OpenBtn under GameDetailView should trigger a launch. The assertion checks Android.Device.Messages for "startPlayApk com.vrlauncher.app6001". That confirms the right package name goes to the launch call, not just that some button responded. I still need to check that Back is the correct way to leave the install popup in this fake UI.